The moment end plate report path takes an out value from MomentPlateLayout into a named variable that is never read, and a comment admits it is unused. Sibling designers do the same with BoltAs. I want these ignored outputs marked as deliberately discarded. That would quiet unused-variable warnings and make clear nothing depends on them.

For a MomentEndPlate connection, the report code calls MomentPlateLayout(a, x.B, out var mvn). It then uses only the returned layout (N, B, Bolts and Rows) to write the info line. mvn is never read, and the comment above the call has to explain that. The same pattern appears in several other designers that call BoltAs. They bind out variables named augered, thr and sttted, which are never used, and keep only the area and the description or note. These are probably compiler warnings and certainly noise for readers. The oddly spelled names add to the confusion.

The simplest fix is to replace each unused out variable with a discard (out _). The other outputs, like desc and asNote, stay named because the bolt lines use them. I'll also shorten the MomentPlateLayout comment, since the discard now says the out value is ignored. Behaviour doesn't change. The existing report-text and bolt-capacity tests should still pass as they are, and there is no new logic to pin down.